When a transmission covers several URLs, only one pair of In and Out archives ends up in the folder the user chose. Each URL reuses the same archive names, so every pass deletes and replaces the archives from the previous URL. Each URL's record should keep its own In and Out archives in that folder, so nothing produced earlier in the same run is lost.

Today inZip and outZip are built once, before the loop over lstTrsUrlFilter, from repTelecharge and prefixInOut alone. prefixInOut is only the file prefix plus a date and time stamp down to the minute, so it is the same for every URL in the run. Inside the loop, an existing inZip is deleted before it is rebuilt. With more than one URL, each pass therefore wipes the previous URL's archive, and only the last URL's archives remain. The fix is to build both paths inside the loop and add trsurl.Url to the name. I keep repTelecharge as the target folder and keep the existing delete-if-exists step, which now only clears a leftover file with the same per-URL name.

I start both variables as empty strings. Any code in the catch block, or after the loop, that reads inZip or outZip still needs a look. It may now see an empty string, or only the last URL's paths, and any per-record storage of archive paths has to capture them on each pass. I also need to check that Url values contain no characters that are invalid in file names, or Path.Combine and the file creation could fail. A test should run two URLs through one run and check that four distinct archives exist in the chosen folder.